When a PvP match ends, the end-to-end tests never check what the client receives. The stage result and the completed-mission reward events go unobserved. The tests should confirm that the winner is paid, that the result arrives, and that the elo mission is counted.

The test file has a nested Recorder class. It registers with EventSystem and keeps, for each EventAttributeType, the EventParamType payloads it receives. It is private, so only this test class can use it. Its [Event] handlers cover things like OnMonsterLevelUp but not OnStageResult or OnRewardCompletedMission. The extended PvP test in another class registers a Recorder of its own to watch the match's end. For that to work, I make Recorder internal and add the two handlers. Each handler uses the same pattern as the existing ones and forwards to Add.

I reuse the recorder instead of writing a second listener, so the event-capture logic lives in one place. Making it internal is the smallest step that lets the other test class use it. The test should check two things. OnStageResult should fire with the win reward that matches the player's elo level. OnRewardCompletedMission should fire for the winning device, which starts one step below the first elo mission. The losing side, which starts under one step above 0, probably still needs a look for how it is clamped.